The two "save default" button handlers in the settings window copy the slider value into a throwaway local before assigning it to the core app. This adds needless noise. The handlers should read cleanly while still storing the same values immediately when clicked.

Right now saveDefaultSatButton_Click casts pressureSaturationSlider.Value to float into tmpSataturationValue, a misspelled local, and then assigns it to m_CoreApp.DefaultPressureValue. saveDefaultGamButton_Click does the same with tmpGammaValue and DefaultContrastValue. Neither local is used again, so each one only adds a line and a name to keep track of. I fold the cast straight into the assignment. That keeps the behaviour the same: the same float conversion happens, and the value is stored in the core app at once, whatever Save and close or Cancel does later. I keep the comment explaining that timing.

This belongs with a wider cleanup of locals that are never read, such as selectionLength in the text box handlers and an unused version lookup in the update check. So this is tidying, not a fix. There is no new edge case. A test, if one is wanted, only needs to check that clicking each button still sets the matching core-app default to the slider's value cast to float.